The background-image picker builds its starting folder with a Windows-only backslash, so where backslash is not a path separator it does not open in the Backimage folder beside the program. It should open there on every platform, as the other picture dialog should.

Today the open-picture dialog sets InitialDirectory to DocPath plus a verbatim "Backimage\" string. DocPath is probably the startup path followed by the platform separator, but the hard-coded backslash after "Backimage" only reads as a separator on Windows. Elsewhere it becomes part of the folder name, so the dialog does not start in Backimage. I am switching to a forward slash rather than Path.Combine. The other picture dialog and the Global.ini path get the same treatment, and .NET on Windows also accepts forward slashes. A mixed form such as "C:\app\Backimage/" should still resolve on Windows, but I need to confirm that the dialog handles it.

In the heading scan, I am passing Text_Main.Text.ToString() to Regex.Matches, which matches how Vert_Text is read. Text is probably already a string, so the matches, and their pairing with MyNodeList by index, should not change. A test should check that the picker starts in the Backimage folder under the startup path, and that the number of heading matches still equals the number of tree nodes.